This class no longer compiles against the current base types. `validatePledge` is marked `override` but probably has nothing to override any more, and the existing `validateField` name probably clashes with a base member. The class should build again with its validation behaviour unchanged.

The base types this class and its neighbours inherit from appear to have changed. Across several classes, methods such as `validateFieldValue`, `getCategory`, `transHeader` and `update` drop `override`, which suggests there is no longer a virtual member to override. Here `validatePledge` still says `override`, so I make it a plain public method and keep its default-parameter handling when `_showErrorIsDefault` is true.

`validateField` has no `override` but likely collides with a base member of the same signature. The documented checks must stay as they are. For RequestId, the request type must be active and the worker past probation; for Worker, only the probation check applies.

So I move the method off that name instead of hiding the base member with `new`. The catch is that anything invoking `validateField` on this type, such as callers or framework field-validation dispatch, would no longer reach these checks. Callers and that dispatch path still need a look.

A test should confirm the class compiles. It should also confirm that `validatePledge` with the default flag behaves as before. Finally, it should confirm that the RequestId and Worker checks still reject an inactive request type or a worker still on probation.